Some local names in the achievement code do not say what they hold. The pop-up field in AchievementManager is called observerUIAchievment, but nothing observes anything. It just holds the pop-up that is on screen now. The notification handler uses the short name `inf`. Achievment.CheckUnlock uses `tmpTarget` for the target that was reached. These names make the display loop and the unlock logic harder to follow for anyone changing them. I would like them renamed to describe their roles. Behaviour must stay exactly the same: same queue order, same one-pop-up-at-a-time rule, same unlock marking.

StartShowAchievements runs a coroutine loop. It keeps going while queueTargets has entries or a pop-up is still referenced. When no pop-up is held, it takes a UIAchievment from the ObjectPool under parent and initializes it from the head of the queue. The text is the localized name used as a format string with the target Value. It then moves the pop-up to first sibling and removes the head. When the held pop-up reports IsDone, it clears the reference so the next frame can take the next target. The field doing this is named observerUIAchievment, which suggests an observer pattern that does not exist. Its doc comment already says "the pop-up currently on screen". So I'll call it currentUIAchievment to match that.

In the notification handler, `inf` is the AchievmentInfo cast from notification.data. The handler reads ShortName, then calls UpdateProgress with DeltaProgress and Count on every achievement with that short name. Spelling it `info` costs nothing and reads better. In CheckUnlock, `tmpTarget` ends up as the last target in list order that is not Done and whose Value is at or below GetSumProgress(). That target is marked Done and passed to ShowUnlockAchivement. `reachedTarget` says exactly that.

I'm keeping this to local identifiers and one private field. The misspellings in type and method names, such as UIAchievment, Achievment and ShowUnlockAchivement, are tempting to fix too. But those names are probably referenced elsewhere, perhaps by prefabs or serialized data. Renaming them is a wider change with more risk, so I'm leaving them alone. The field has no access modifier, so it is private to the class. Its references should all be inside this class, but I'll still search the project to be sure nothing reaches it by name. If it were serialized, a rename could drop inspector data. Probably it is not, since it is set at runtime from the pool, but I'll check that it isn't exposed as serialized.

Nothing else in behaviour moves. Init still reads queueTargets[0] before RemoveAt(0). The null check still gates taking a new pop-up. The IsDone branch still only clears the reference. CheckUnlock still marks just one target per call. The existing comments stay accurate with the new names. The mixed tab and space indentation around these lines stays as it is, to keep the change narrow.

Tests for this refactor should fix the behaviour, not the names. Queue two targets and step the coroutine. Only one pop-up should exist until the first reports IsDone, and they should appear in arrival order. A notification whose short name matches two achievements should update both. A CheckUnlock call where the progress passes several targets should mark only the last unfinished one in list order. It should also queue exactly that one for display. These should pass the same before and after the rename.